The duty card view model no longer compiles against the renamed duty enums. The start action, the default status, and the gauge mapping still refer to old member names. They should refer to the current ones, so that the start button still begins a day, an empty card reads as resting, and the worst duty level still draws as a bad gauge.

In DutyViewModel, StartCommand presses DutyAction.Start. The Status property falls back to DutyStatus.Ready when there is no card. ToGauge maps DutyLevel.Critical to GaugeLevel.Bad and Watch to Watch, and sends everything else to Good. The duty enums have probably been renamed as part of a wider renaming, and the other view models are moving with it (remark kinds, expense kinds, ledger periods, chip tones). So these references probably break the build. The matching members look like StartDay, Rest and Bad. I will switch to those and keep the behaviour the same rather than add aliases to the enums. I also need to update the doc comment on ToGauge so it names Bad instead of Critical.

One edge case needs care. The default for Status is the value used before any card exists. Rest has to mean the same idle state that Ready did, or the view will show the wrong thing at start-up. I should check the new enum to confirm this. A test should pin three things down: the start command sends StartDay, the default status is Rest, and Bad maps to the bad gauge while any other level still maps to Good.